The symmetric block ciphers support only two paddings (none, and ISO 10126 random fill) and only CBC chaining. That rules out interoperating with the many systems that use PKCS #7 padding, zero-filled final blocks, or electronic codebook mode. We need all three. PKCS #7 decryption must reject a tampered padding instead of silently stripping bytes. Zero filling must leave aligned data unchanged in size and remove nothing on decryption. Codebook mode must process each block independently and ignore the salt. Rijndael256 should also be constructible from a padding alone, defaulting to CBC.

When the final block is encrypted today, the padding choice decides two things. It sets how many bytes the output grows by, and it decides how the last block is assembled. None adds nothing. Iso10126 always adds a whole block, so the last byte can always be read back as the length. The Iso10126 case also does more work inline: it random-fills the tail, writes the length byte, copies the leftover plaintext in front of it and encrypts that block in place. Decryption reads the last byte, checks that it lies between 1 and algSize, and trims that many bytes. The chaining dispatcher knows only CBC and throws for anything else.

PKCS7 sizes exactly like Iso10126, so it can share that case in the size computation. The only difference is the fill: every padding byte holds the padding value. Zero filling adds a block only when inputRemainingCount is non-zero. It writes nothing itself, because the output array is probably freshly allocated and already zeroed. That needs a check. Since three paddings now assemble a last block, I will move the copy-and-transform step out of the Iso10126 case into common code after the switch. Each case then only writes its fill, and None and ZeroVectorForFilling share an empty case. The common step runs only when outputBlockCount is positive. I considered repeating the copy in each case, but that copies the same two lines three times.

On decryption, PKCS7 joins Iso10126 in the length check and trim. It then also checks that every byte from the new end to the buffer end equals the padding value, and throws a ValidationException otherwise. Iso10126 bytes are random, so they stay unchecked. Zero filling gets no case in the decryption switch, so nothing is removed. Callers have to know their own data length, and the enum docs state only that decryption removes nothing. For chaining, SerialNoFeedback just calls ProcessBlock on each block with no feedback, so the salt is unused.

The enums also need aliases: Pkcs7 for PKCS7, Zeros for ZeroVectorForFilling, and CBC for Cbc, so that either spelling resolves. The dispatcher already spells the case CBC. Rijndael256 gets a constructor that takes only the padding and passes SymmChainings.Cbc. Other algorithm classes probably deserve the same constructor; that still needs a look.

Tests should cover several things. A PKCS7 round trip on both aligned and unaligned input, with aligned input growing by exactly one block. A PKCS7 decryption with one padding byte altered must throw. Zero filling must leave aligned input the same length and pad unaligned input with zeros that survive decryption. The guarded common step needs attention for None and for aligned zero-filled input, to confirm that no stray extra block is transformed. Codebook mode should encrypt two identical plaintext blocks to identical ciphertext blocks whatever the salt.